In development builds, the login screen gives no way to pick which server to connect to. There is also no debug panel and no frame-rate readout. Developers need these tools there to test against different servers and to watch performance. Release builds must stay unchanged.

At startup, GameLoop connects with the given connectionConfig and pushes LoginWindow, and nothing else. Its per-frame update runs UIQueue and WindowManager, then the connection-dependent room, chest and shop work. No developer tooling is created or updated anywhere in the loop. I want the tools only when Debug.isDebugBuild is true. Gating at runtime keeps one code path for both build types, with no separate compile symbol to maintain, and release players never see the tools.

I push SelectServerWindow after LoginWindow so that it stacks on top of it. I create DebugView at the same point. FPSDisplayer must be updated every frame, so it gets its own Update call under the same check, next to the window updates and before the connection-state branch. That way the FPS readout keeps counting while the game is disconnected.

Picking a server probably means reconnecting, and I still need to check that this is safe. Helpers such as GearManager's material setup may run twice on a second login, so they should tolerate it. A test should check that a debug build shows the server picker above the login window and that a release build does not.